The test doc comments across the game's integration suites still tag each test with a "Job N" number, for example "Job 18:" on the store test and "Jobs 18-23, 29 and 30" on the class summary. Those numbers point to a planning list that readers of the tests do not have, and they drift as tests are added or regrouped, so they confuse more than they help. Each comment should say in plain words what its test covers, with no job numbering, and wording that called the tests "jobs" should call them "tests".

Right now every class summary and per-test summary in this file opens with a job reference. The class comment says "Jobs 18-23, 29 and 30 from the hub of the booted game (GameSession)", and each `[Fact]` comment starts with "Job 18:", "Job 19:" and so on up to "Job 30:". After the label comes a real description of what the test drives and checks: the store tabs and purchases, the wheel's free and paid spin, the daily drip, login bonuses, the inbox mail claim, missions, notifications and analytics. That description is the useful part. The number is a cross-reference to something outside the code.

The problem is that the numbering belongs to a plan, not to the tests. Nothing in the test code uses it, and a reader cannot resolve "Job 21" to anything. Keeping it also ties every comment to an ordering that will go stale. The other suites have the same labels: HeroAndPvPJobsTests, HubAllianceChatJobsTests and BattleJobsTests use "Job 11", "Jobs 5, 24-28…", "Jobs 6, 10 and 34" and so on. So the cleanup has to cover all of them together, or the numbering survives in half the suite.

I'll only remove the prefix and leave each sentence as it was, changing just the first letter to a capital ("Job 18: the hub's store button…" becomes "The hub's store button…"). For the class summary I'll drop the "Jobs 18-23, 29 and 30" list and keep "From the hub of the booted game (GameSession): …". I could also rename the classes, since they still end in "JobsTests", but that touches identifiers and test filters that other tooling may depend on. The complaint is about the prose, so I'll keep the class names as they are.

In the other files, comments that use "job" as a word rather than a number need rewording too. Examples are "a screen change started by another job", "the later jobs" and "The hero jobs start at…". These become "test". I'll read each case so I don't damage a sentence. The battle file has an odd one, "Jobs 9 and 10, the retreat:", which should read "The retreat:". The "(slice v1)" note next to the job list there also goes, because it qualifies the numbering. There are more files beyond these four, so I need to search the whole test project for "Job " and "Jobs " in comments to find what is left.

Edge cases: one-line summaries like the notifications one (`<summary>Job 29: …</summary>`) must stay valid XML doc comments after the edit. I also have to make sure I don't catch real identifiers or string literals that contain "Job", such as the class names themselves.

No test behaviour changes, so no new test is needed. The check is that the suite still builds and runs the same, and that a search over the test sources for "Job" followed by a digit finds nothing in comments.